The shared client services only build and run on Windows. When the client runs on another platform, such as under the Linux test harness, the background-service client cannot compile because it calls the Windows service control manager directly. It also has no way to start the background service there. Separately, messages on the pipe are framed so that the receiving side can't tell which message type it is getting. The client should build on every platform and start the service through whatever the platform provides. It should also exchange messages with the service reliably in both directions.

Today `ManuallyStartBackgroundServiceAsync` opens the service control manager through `PInvoke.OpenSCManager`, starts the service with the Win32 APIs, closes the handles, and then reconnects the pipe loop. The file's `Windows.Win32` usings and that block are unconditional, so this class stops any non-Windows build of the shared client project. The other shared classes I'm touching, `UpdateManager` and `MainViewModel`, have the same problem, and I'm fencing their Windows-only APIs the same way.

My plan is to keep the Win32 path exactly as it is under `#if WINDOWS`, usings included. Everywhere else, the start goes through an `IServiceManager` that the platform supplies. I'm taking it as an optional constructor argument that defaults to null, rather than making it required. That way existing Windows registrations keep working unchanged, and a container that registers `DorbezaBackgroundService` with no service manager still builds. The harness is one example. Off Windows, a missing manager produces an `ErrorResult` saying no service manager is available, instead of throwing. An `ErrorResult` from `TryStartServiceAsync` is returned as is, so the caller sees the platform's own reason. Only after a successful start does the code fall through to the shared reconnect logic.

The new branch returns `ErrorResult` directly from inside the lambda, while other paths return other result types. Return-type inference for `Task.Run` probably can't settle on a common type, so I'm specifying `Task.Run<Result>` explicitly.

The framing is the second problem. Reads and writes use `PrefixStyle.Fixed32LittleEndian` and pass `modelTypeId` as the field number. My understanding of protobuf-net is that the field number is only written and read with Base128 prefixes. With a fixed32 prefix, the tag the reader hands to `MessageTypes.Map[field]` is not the one the writer intended, so type resolution on the reader is unreliable. Switching both `TryDeserializeWithLengthPrefix` and `SerializeWithLengthPrefix` to `PrefixStyle.Base128` makes the tag travel with each message. The comments say both sides must agree on the map and the prefix, so the service's pipe code has to move to Base128 at the same time. I still need to check that. A mismatch there would make every read fail or end the loop through the catch.

For tests, I want to pin down several things. A round trip of each type in `MessageTypes.Map` over a pipe should arrive as the same type. Off Windows, a start attempt with no service manager should return the error rather than throw, and a failing service manager's error should come back unchanged. The harness can construct `DorbezaBackgroundService` without registering `IServiceManager`. On Windows, the behaviour should be unchanged apart from the framing.